The salary report form reaches the database through its own connection holder, `BaseConnection.SharetoData`. Other forms use `Tables.DataConnection`, `Utils.Connection` or `DBInfo.DBConn`. Because several accessors are in use, it is unclear which connection a form opens, reads from and closes, and changing connection handling means editing each holder separately.

This form should use the same single shared connection as the rest of the application. Its behaviour must not change: the person and addition lists, the two report views and the used-leave list, each followed by closing the connection.

This report form talks to the database in four places. The loading code fills the person list from `Person` with `Cancel=False` and then reads `Description` from `Add`. Two report routines each run a built `sql` string and render HTML through `DetailSalaryPrint.HTML_Generator`. A fourth routine lists used-leave entries from `Person_Add`, narrowed by `personCondition`. Each place calls `ValdaLor.Code.Utils.OpenConnection()`, builds an `OleDbCommand` against `TalveBex.Class.BaseConnection.SharetoData`, reads, closes the reader and then closes `SharetoData`.

The problem is not the queries. It is that this form depends on one of several parallel connection holders. Other forms in the same move use `Tables.DataConnection`, `Utils.Connection` and `DBInfo.DBConn`, and all of them go to `TalveBex.Common.SqlHelper.Connection`. So I point every command and every close in this form at `SqlHelper.Connection` too. One accessor means one place to reason about opening and closing. It also means one place to change later, instead of a handful of static fields that may or may not share the same underlying object.

I could keep `SharetoData` and make it forward to the shared connection, which would leave this file untouched. But the other forms are being edited to name `SqlHelper.Connection` directly. A forwarding shim here would keep a second name alive for no gain, and it would hide which connection the report really uses. Putting the report on the same connection object as the rest is the cleaner option.

The main risk is how `ValdaLor.Code.Utils.OpenConnection()` relates to the new accessor. Every block calls it just before creating a command. If it opens something other than the object `SqlHelper.Connection` returns, every `ExecuteReader` here fails on a closed connection. I still need to check that `OpenConnection` opens that shared object, or will do so once the other holders are retired. Order matters too. Each reader must be closed before the connection, and the load path must keep closing the connection only after the settings region has run, as its comment says. Those sequences stay as they are. In the two report routines the reader is opened before the loop over checked items and closed before the connection, so the replacement should not reorder anything there. The load path runs two readers one after the other on the same connection, with the first closed before the second opens. That stays valid on a single shared connection.

Beyond this file, any remaining uses of `TalveBex.Class.BaseConnection.SharetoData` elsewhere need to move as well. Once nothing references it, the holder can probably be removed. I should search the project for it before deciding. The same applies to the other old holders touched in the sibling forms.

A test should open the form and confirm that the person list holds only people not marked `Cancel`, in family, name and other-name order, and that the addition descriptions load. It should run both report views and check the HTML still renders. It should select a person and check that the used-leave list shows only selected entries with the two used-leave names, for that person, ordered by date. After each action the shared connection should be closed. Running a report twice in a row would catch a connection left open or a reader left dangling.